Supplier quotes can currently undercut an item's own base price. A supplier discount perk can push the unit cost down well past what the item is fundamentally worth. Only the bare rule that the cost is at least 1 stops it. Supplier prices should never go below the item's base price, and a discount should only lower a quote down to that floor and never beyond it. The tests should check this for every slot of every supplier shop, not just one hand-picked item.

Right now GetItemValuationSnapshot starts from an empty ItemValuationSnapshot, so the minimum supplier cost is whatever the valuation rules supply, and probably nothing when none match. The supplier test reflects that. It only asserts that each slot's unit cost is between 1 and one below the market price. It then checks the discount on a single item, the farm supplier's parsnip, by asserting that a 50 discount makes the quote strictly cheaper. Nothing stops a discounted quote from dropping under the item's base price, and that makes supplier stock a pricing exploit.

The fix I want is to seed the snapshot with MinimumSupplierCost set to GetBaseItemPrice(item). That puts the floor in the same place the other valuation floors come from, rather than clamping inside the quote code. I'll also extend the doc comment to say that no quote undercuts the base price. With a floor in place, the old "discounted < full" assertion is wrong for any item whose undiscounted cost already sits on the base price. So the test has to change, not just grow.

In the test I'll loop over every shop and slot. At discount 0, the unit cost should lie between quote.OriginalPrice and MarketPrice minus 1. Then I set discount 50 and require the new cost to lie between OriginalPrice and the undiscounted cost. That allows equality at the floor. I reset the perk to 0 before each slot and again after each shop, so state doesn't leak between slots or into other tests. The range check assumes OriginalPrice is the base price and stays below the market price. Both probably hold, but they're worth a look.